The document editing page decides whether a document can be edited with a generic yes/no value. That value cannot say why a document is read-only, so users see no reason for it. Editability should be reported as a dedicated result that can carry that reason.

Right now `ExtraInformation.Editable` is compared against `Web.eYesNo.Yes`. That collapses every read-only case into "No", which gives the UI nothing to explain. I am switching the property to a dedicated `eDocumentIsEditableResult` type, whose positive member is still `Yes`. That keeps the check in the close-confirmation logic the same in meaning while letting the other members hold the specific reasons. I prefer this to adding a second "reason" field next to the yes/no value, because the two could drift apart. Any other comparisons against `Editable` across the project probably need the same update, and that still needs a look. So does the code that fills `ExtraInformation`.

While in this method, I am also touching the `ResetEditingDocumentDetail` call before the document is rebuilt. It currently passes `documentDetailCanBeNull: false`, and the new call passes no argument. That likely means the method's signature or default changes elsewhere, which I have to confirm. The other call, `ResetEditingDocumentDetail(true)`, stays as it is. Tests should check that the close prompt still appears only when the result is `Yes`, and never for the other results.